The helper that these signal extension methods pass their completion callbacks to now expects one more argument, so every call site in this file fails to build. Each call site needs updating so the project compiles again. The callbacks must behave exactly as before: call and exception scopes are still disposed, and the synchronous and asynchronous paths are unchanged.

Each of these extension methods in the SignalExtensions namespace hands a lambda to a shared continuation-style method. Inside the lambda, the method finishes its work and then disposes a `callScope` or an `exceptionScope`. Some of these methods then branch on `isAsynchronous`. The helper's signature is changing elsewhere to take a second parameter. That parameter is probably an optional state or context object, and none of these callers has anything meaningful to supply. So the minimal, behaviour-preserving fix is to pass `null` explicitly at every call site here.

Giving the new parameter a default value would avoid touching these callers. I prefer an explicit `null` because it keeps the signature honest and makes each caller's choice visible. A default value could also make overload resolution with lambdas ambiguous if other overloads exist. That still needs a look in the helper's file. I also need to confirm that the helper treats `null` as "no extra state" rather than dereferencing it. I should search the rest of the project for other callers, which will also break.

Tests should pin down that the scopes are still disposed on both the success and exception paths. They should also confirm that the asynchronous branches still complete as before, and that passing `null` through the helper raises nothing.